There is no straightforward way to get all the lines of one sales order as a plain dataset, in line order. Screens, reports and stock allocation need it that way, sometimes with the product image, sometimes only the lines still to ship, sometimes only those already shipped. Separately, a warehouse's list of recently ordered products drifts out of step with its sales orders: products stay listed after their last line is deleted, or are missing when they are ordered. The list should track the warehouse's order lines, including when the change happens inside a larger save or delete.

Right now the class builds typed line objects, including a method that takes a list of line IDs and returns each line with its batch lines. There is also GetSQL_SalesOrderLine, which builds the line SELECT from a condition string and can include the product image. What is missing is a per-order call that returns the query's DataSet as it comes. Callers that want rows, such as grids, reports and the new batch allocation code that walks dtsLines rows by index reading ID, ProductID and UOMConvQty, would otherwise each write their own WHERE clause.

For the dataset I will reuse GetSQL_SalesOrderLine rather than writing a new SELECT, so the columns stay identical to what the rest of the class reads. The condition starts with the SalesOrderID filter. bOutstandingOnly adds QtyShipped strictly below QtyOrdered, and bShippedOnly adds QtyShipped <> 0. If both flags are set they simply AND together. Ordering is by LineNumber and then ID, so lines that share a number still come back in a stable order. I will not wrap this call in error handling: it returns the dataset unchanged, and callers check it with DatasetIsEmpty. The doc comment has to say so.

The recently ordered products list lives in WMS_RecentOrderedProd and is keyed by product and warehouse. The rule is simple: a product is listed for a warehouse as long as some sales order line for that warehouse orders it. The warehouse comes from the order, so the check joins SalesOrderLine to SalesOrder on the order's ID and filters on its WarehouseID. I will put the whole decision in one SQL batch. IF EXISTS on a matching line leads to an insert only when the row is absent, so there are no duplicates. Otherwise the batch deletes the row. Doing it in the database avoids a read-then-write round trip that could race. It also means a single statement can run inside whatever transaction the caller already has open.

The awkward case is a delete. When the caller syncs just before, or during, removing a line, that line still exists and would keep the product listed. So the function takes lExcludeLineID, passed as -1 when nothing is being deleted. Since IDs are positive, -1 never matches a line. A product ID of zero or less means a non-product line, so the function returns True and does nothing. The parameters go through a hashtable to the connector.

If dbcConnector.IsInTransaction is set, I use ExecTransaction so the sync commits or rolls back with the caller's save. Otherwise I use ExecSQL. Exceptions go to Err_Handler, and the function returns False. The callers in the order save and delete paths probably need updating to call this with the right exclusion, and that still needs a look.

Tests should cover several things. Line order by LineNumber, then ID. Each filter on its own and both together, including a line with QtyShipped equal to QtyOrdered dropping out of the outstanding set. On the sync side: a product is inserted once and not twice, it is removed when the only line ordering it is the excluded one, a line in another warehouse does not keep it listed, and a non-positive product ID is a no-op that returns True. Finally, run the sync inside an open transaction and roll back, to check that the list rolls back with it.